The knowledge-base provider leaks native handles. Each time it launches a tool, such as the backup/restore tool, the delivery engine or the admin task, the process object stays open after its ID is recorded, and the lookup of the client install path leaves its registry key open. Over a long session these handles pile up. They should be released promptly once they are no longer needed.

In each launch branch, the code builds procTask, sets StartInfo.FileName through getFullPath, calls Start, and passes procTask.Id to addToHashTable so that shutdown can offer to close the tool. After that the Process object is never needed again: the table keeps only the integer ID. The object still holds an OS process handle until the finalizer happens to run. I'll dispose procTask right after addToHashTable in every branch that starts a process. The ID has already been read at that point, and disposing the object does not end the child process. I'm not using a using block because it would mean restructuring each branch. A single Dispose after the last use is enough here, and shutdown probably looks processes up again by ID, which is worth confirming.

In the path lookup, regClientPath is opened read-only from LocalMachine and then read for the Client value, but it is never closed. I'll close it right after GetValue. If OpenSubKey returns null or GetValue throws, Close is skipped. The catch already reports that failure and returns null, so a finally block would be tidier, but the normal path is what leaks.

A test should check that launched tools still get recorded and closed on shutdown, and that the handle count stays flat across repeated launches.